When the player beats the top evil leader (index 3) at once, the next leader to come fails. The target he leaves is above every leader's RequireAmount, so no leader matches. What should happen is that the top leader comes back as the next one, so the evil leader cycle keeps working late in the game.

When a leader is completed, the service looks up EvilLeaderList.FirstOrDefault for the first entry whose RequireAmount is at least UserEvilLeader.NextRequireAmount. It then rolls an index from that entry's Index up to Index plus the EvilLeaderIndexUp config. Beating the top leader quickly pushes NextRequireAmount past every entry, so FirstOrDefault returns null and reading evilLeader.Index throws. Even when an entry is found near the end, the roll can go past the last leader's index. I'll fall back to EvilLeaderList.Last() when nothing matches, and clamp the rolled index to the last entry's Index. I prefer this over capping NextRequireAmount, because the bookkeeping stays untouched and only the selection changes.

The test starts from a called leader and sets Index 3 with RequireAmount 2000. It then updates the amount to 2000 and asserts that NextRequireAmount is above 2000, which shows the overshoot really happens. Next it runs through Cooldown, shortens ActionRemainTime to 1, and waits for ComeTransition. Finally it checks that the incoming leader has Index 3 and RequireAmount 2000.